The settings dialog's host-list and program-list controls carry designer default names like favoriteIPsUC1, favoriteIPsUC2, favoriteProgsUC1 and favoriteProgsUC2. Nothing in those names says which list is game hosts, IVC hosts, programs at start or programs on close. That makes the code and the tests that reach into the dialog hard to read and easy to get wrong. The controls should get names that state their role.

The dialog builds two FavoriteIPsUC controls and two FavoriteProgsUC controls. Settings are loaded into them by number: favoriteProgsUC2 gets ProgsAtStart, favoriteProgsUC1 gets ProgsOnClose, favoriteIPsUC1 gets GameHost and favoriteIPsUC2 gets IvcHost. Only the surrounding group boxes, such as "Game Host IPs", tell them apart. So I am renaming them to gameHostIPsUC, ivcHostIPsUC, onCloseProgsUC and atStartProgsUC. The rename has to reach everything that uses the old names: the designer fields, the Name strings, the load code, and probably the save code, which I still need to check. While I am in there I am also making some small tidy-ups. The load handlers become SettingsDsg_Load and WaitDsg_Load, and onStartBtn_Click becomes atStartBtn_Click, which means the event wiring that references those handlers has to follow.

The test reaches private fields by name through Ui.field, so a string there won't break the build and will only fail at runtime. I am updating the three lookups in the test to atStartProgsUC, gameHostIPsUC and ivcHostIPsUC. The test still adds entries to three of the four lists and saves, which checks that those three renamed controls still map to their own settings.